The drainage-object code in the IDDA command is hard to read because of two cryptic names. The Civil `Part` type is imported under the alias `Azap`, and the drainage network being summarized is held in a variable called `DN`. Anyone reading the selection filters or the count logging has to look up what those names mean. I'd like both renamed to plain, descriptive names so the code reads naturally. Behaviour must not change: the same objects stay pickable, the same pickfirst check applies, and the same counts and pond list are logged.

Today the file aliases `Autodesk.Civil.DatabaseServices.Part` as `Azap`. That alias is used in two places. The first is the `AddAllowedClass` call on the selection options, which passes false so that any Part subtype can be picked. The second is the pickfirst check, which tests `objects[0].ObjectClass.IsDerivedFrom(RXObject.GetClass(...))`. Further down, the analysis logging takes the last entry of `reader.DS.drainageNetworks`, or a fresh `DrainageNetwork` when the list is empty. It stores that in `DN`, then logs the pipe, structure, catchment and pond counts and builds the pond name list from `DN.stormWaterControls`. Nothing is wrong functionally. The problem is purely that `Azap` and `DN` say nothing about what they hold.

For the type, I will keep an alias but call it `Part`, so `typeof(Part)` reads as what it is. I could have spelled out the full namespace at each use. The sibling lines already write `Civil.DatabaseServices.Catchment` and similar, so that would be consistent. But an alias named `Part` keeps the lines short and makes the intent obvious. I need to check that nothing else in the file uses an unqualified `Part` that would now be ambiguous. The file is inside `namespace Autodesk.Civil.IDDA`, and another `Part` might be reachable through the usings or the enclosing namespaces. A using alias takes precedence over a type found through a using namespace directive in the same scope, so conflicts are probably not an issue. Still, a clean build will confirm it. I should also search the file for any remaining `Azap` references beyond the two I know of. If one is missed, the compiler will flag it, so that is low risk.

For the variable, I will rename `DN` to `network`. It is local to this method, so the rename reaches every use in the count block. That covers the assignment in both branches, the four count logs, the zero check, the redundant `Count > 0` check inside the else branch, and the `TopTransaction` lookup and `foreach` over `stormWaterControls`. Those later lines reach outside the shown hunks, so I need to follow the rest of the method and rename every remaining `DN` as well. I will also make sure no other local or field is already called `network` in this scope, since a clash there would either fail to compile or silently shadow something.

I am deliberately not touching the logic. The odd inner `Count > 0` check sits inside a branch where the count is already known to be non-zero, which makes it redundant, but cleaning it up belongs to a separate change. The same goes for the behaviours the comments document: only the last network is counted, a Channel in the pickfirst set is not accepted, and entities resolve to null when no top transaction is open. The goal here is a pure rename with identical compiled behaviour.

There are some edge cases to keep in mind, even though their behaviour must come out identical. When `drainageNetworks` is empty, the code still constructs an empty network and every logged count is zero. When no top transaction is open, `tran?.GetObject` is skipped and yields `null`, the same as before. Passing false to `AddAllowedClass` still admits derived Part types.

A test should pin down behaviour rather than names. Picking a pipe or structure, a catchment, a pond and a channel should all still be accepted by the prompt. A pickfirst set whose first object is a Channel should still trigger the prompt. The logged counts should match for a dataset with several networks, where only the last one counts, and for one with none, where everything is zero. In practice, a successful build plus the existing command tests is the main safeguard here.